The account selection form's handlers reach NumericUpDown6 through a GetNumericUpDown6 name, while the other parts of the same form are moving to refer to their controls (NumericUpDown1, CheckBox1, ComboBox1 and so on) directly. The form's code should consistently name the controls themselves, so every partial file uses one convention and the project builds cleanly. The minimum-day check must still behave exactly as it does today.

In this part of SelectAccountForm, OnMinValueSelected passes GetNumericUpDown6 to NUD_Select with BddMod.FormType.Modify. OnDayValueLeave formats NumericUpDown03, then compares it against GetNumericUpDown6.Value. A non-zero value below that minimum is put back to _decimalCount, and anything else (zero, or a value at or above the minimum) is stored in _decimalCount. The other partial files of this form are switching from Get-prefixed names to the plain control fields. If those accessors go away, and they probably do, this file would no longer compile. Even if they stay, it would be the one file still using the old style. So I refer to NumericUpDown6 directly in both handlers and in the summary and inline comments, which name the control and its example.

I'm not touching the logic. The zero exemption, the strict less-than comparison, the fallback to _decimalCount and the NUD_Format_Transaction call with 0, 0 and AccountVariable.bGlobalInProgress all stay as they are. I still need to search the rest of the form for leftover GetNumericUpDown6 uses. A test should pin the documented example: with NumericUpDown6 at 5, leaving NumericUpDown03 at 3 restores the previous value, while 0 and 7 are kept and become the new remembered value.